The parameter table for the back-office Customer Outstanding report has the wrong column types. CustomerId is an integer, but customer ids are strings elsewhere in the system; for example, the loyalty download event carries the customer id as a string. DateFrom and DateTo are strings, not real dates. Callers have to convert ids and format dates as text before filling the table, and any report filtering or comparison on those fields works on text. The table should take the customer id as text and both date bounds as proper dates.

Today dtParameterDataTable builds its columns as CustomerId typed int and DateFrom and DateTo typed string. The typed row accessors match: the CustomerId property casts the stored value to int, and the date properties cast to string. The customer id type is probably wrong because customer ids are treated as strings in other places. The loyalty download event args, for instance, expose CustomerId as a string. Storing dates as strings pushes formatting onto every caller and makes range logic depend on text.

I'll change the column definitions and the row properties together, because the getters do a hard cast of this[column]. If the column type and the property type disagree, a read throws InvalidCastException. So the CustomerId column and property both become string, and the two date columns and properties both become DateTime. The Set...Null helpers already write Convert.DBNull and need no change. A getter on a null cell will still fail on the cast, just as it does now. I'll keep the generated shape rather than add conversion inside the accessors, since the other dataset classes follow the same pattern. The TaxSummary parameter table is moving DateFrom and DateTo to DateTime the same way.

Every place that fills or reads this parameter row needs a look. Code that assigns an int customer id or a formatted date string will stop compiling, and the report definition may expect the old column types. A test should fill a row with a string customer id and two DateTime values, then read them back unchanged through the typed properties.